The error-severity enumeration passed to ClsException.GestException is being reduced across the project to three plain levels: error, warning and information. The document-visibility filter form still passes old values (Abort, Disasters, NoErrore), so it is out of step with the rest of the project. It probably stops compiling once the old members go. Every call in this form should use the new levels, mapped the same way as in the other forms, so users get consistent messages and the shared error handler only has to deal with one small vocabulary.

This form sends every failure through ClsException.GestException with a member of enumErrorType. Almost all the handlers use Abort. That covers the Load handler, the select and deselect buttons, btnDocumentoLetto_Click, the two "visualizza tutti" buttons, BtnVisualizzaDocumenti_Click, btnImpostaVisibilita_Click, Aggiorna, the grid's CellBeginEdit and DoubleClick, LoadGriglia and ViewVisualizzatore. InitializeDesignComponent uses Disasters. The FormClosed handler uses NoErrore. Three early-exit guards also pass Abort with an enumErrore code instead of an exception message: one when GetCountAllCollectionByLoginDitta returns zero, and two when no rows are selected (TNRFM_SELEZIONARE_ROWS).

The need comes from the severity enum being consolidated into ERRORE, ATTENZIONE and INFORMAZIONE. The sibling forms are moving the same way. Critical, Blocking, Mandatory and Errore become ERRORE, Warning becomes ATTENZIONE, and Message and Info become INFORMAZIONE. Once the old members are gone, this form will not build. It should also follow the same mapping so severity means the same thing everywhere.

The mapping here is mostly mechanical. Abort and Disasters both describe a failed operation, so they become ERRORE. That includes the three guard messages: an empty document list and an empty selection both stop the action with a return, and the user needs to notice them. NoErrore in FormClosed needs more thought. The other forms map their FormClosed catch (previously Warning) to ATTENZIONE. Here, though, the old value literally said "no error". A failure while the form is closing interrupts nothing the user is doing, so INFORMAZIONE keeps the old intent better than raising it to a warning. I am choosing to preserve each call's original weight rather than flattening every call to ERRORE. I am also not adding a compatibility alias for the old names, because that would keep alive the vocabulary the consolidation is meant to remove.

One edge case needs care. I don't yet know whether GestException treated Abort or Disasters specially, for example by closing the form or ending the application. That still needs a look in the handler. If it did, moving to ERRORE could quietly change what happens after a failure, even though the calls look equivalent. Control flow inside the form does not change. The guard branches still return right after the message, and the try/catch/finally blocks stay as they are, so cursor resets in the finally clauses still run. The messages and method-name strings passed to GestException also stay the same. The Load handler still passes ex.Message while InitializeDesignComponent and FormClosed pass ex.ToString(), so what the user sees is the same apart from severity.

Other files change along with this one. Every form that still uses the old enum names has to move to the new ones. The enum itself and GestException's handling of each level must match the three new values. At least one form also switches a using directive from Lanveren.BusinessFile.GestoreFiles to Lanveren.BusinessObject.GestoreFiles, so the build needs to be checked as a whole rather than one file at a time.

A test should confirm first that the project compiles with no remaining references to the retired members. Beyond that, it should open the form for a user with no documents and check that an error-level message appears and that the form stops loading. It should press the "mark as read" and "view documents" buttons with nothing selected and expect the error-level TNRFM_SELEZIONARE_ROWS message. It should also force a failure on close and check that it shows as information, not as an error.